When a user stops synchronization while a transaction's content is still downloading, the transaction should not end up looking complete. Today a halt in the middle of the download can probably still mark the transaction as synchronized and report the fetch as successful, so a truncated MIME or zip body is kept as if it were whole and is never fetched again. A halted download should count as failed and leave the transaction unsynchronized, so a later sync downloads it properly.

WCFSyncClient.GetTransaction downloads a transaction's MIME and zip content in chunks. It calls GetTransactionMimeContent and GetTransactionZipContent with an offset and keeps going while RemainingBytesCount says more is left. It also takes a halt callback, which is checked between chunks. I believe that when the callback returns true the loop simply stops. The method then carries on as if the content were complete: it fetches the documents, sets IsSynchronized and returns a successful result. That is the cause. Stopping is treated as "done" rather than "interrupted", so partial bytes stay in the transaction's streams under a synchronized flag.

The fix is to treat a halt that happens while bytes remain as a failure. GetTransaction should return a result whose IsSuccess is false and should not set IsSynchronized. One option the code suggests is to ignore the halt until the transaction finishes. That would make stopping feel unresponsive on large transactions. Another is to throw. Callers probably already handle a failed result from GetTransaction, so returning failure fits better than an exception. A halt after the last chunk, when RemainingBytesCount is zero, still finishes normally. I need to check that the zip loop follows the same rule as the MIME loop. I also need to check that the caller does not save the transaction or move LastSyncExchangeNumber forward on a failed fetch.

The test should use a fake server whose MIME content returns one byte with one byte remaining. Stubs for the zip content and documents keep the rest of the path harmless, and the halt callback always returns true. It then asserts that the result is not a success and that the transaction's IsSynchronized stays false. This keeps it tied to the user-visible promise and not to how the loop is built.